A few helpers in the chart export code copy a value into a throwaway local that is used once and has an unclear name (root, text, text2). This clutters the code and makes it harder to read. I want those locals gone, with behaviour left exactly as it is.

In GetBlocktypeElements, document.Root is stored in a local `root` and read only once, at the start of a null-conditional chain through FunctionChartsFolder, ObjectList, Resource and ObjectList. Inlining `document.Root?` at the head of that chain reads the same value at the same point. Any missing level still short-circuits to null, so the comment about yielding an empty sequence still holds. The same pattern shows up elsewhere. In the ObjectPath splitting loop, `text` only aliases `value`, so the loop can index `value` directly. Where `text2` holds the result of ResolveChartGroup only to hand it to SetChartGroup, the call can be passed straight in.

I am not going further, such as rewriting the chain as a query expression, because the aim is readability only. These are pure refactors and need no new test. The existing tests should still pass, notably one that loads a document without Blocktypes and probably expects an empty result.